The comments on UnitiService make claims that readers take as contract: that predicates are applied to rows after reading, with only equality tests sent to SQL, and how Save decides between INSERT and UPDATE. These claims should no longer be made, so the comments do not mislead anyone about query or save behaviour.

The class header currently says that predicates run on the rows read and that equality tests go to SQL. Save carries a note saying that a new entity gets an INSERT with its identity key filled in, and that other entities get an UPDATE of their changed fields. The predicate handling is being reworked in other files, so the first claim is probably about to stop holding. The Save note makes a similarly specific promise about adapter behaviour that this class does not control on its own. I would rather drop both claims than rewrite them into new details that can drift again. The part about the audit arguments being accepted and not used still holds, and I keep it.

Count still calls Fetch with an identity projection and counts the result. Its body and the Save signature stay as they are. Nothing behavioural changes here, so this file needs no test of its own. Any test of which predicates reach SQL belongs with the code that is changing, and that code still needs a look.